When a combo count triggers its burst, the follow-up effects appear in a ring around the world origin rather than around the combo number on screen. They should surround the combo text wherever it sits, so the burst visibly belongs to the number that caused it.

Inside the loop over k up to t, ComboNumber plays comboFollowUpClip and creates each comboEffect through IxnenexPoolManager.Create. It places each effect at a Vector3 built only from EXPL_DISTANCE times the sine and cosine of 360 / t * k degrees. That vector is an absolute position, so the ring is centred on (0,0) no matter where the combo text is. The fix is to add transform.position to that offset. I could instead parent the effects to the combo object, but they come from a pool and probably outlive the number as it fades. An offset at creation time keeps them independent.

The angle math stays exactly as it is, integer division included, and I update the comment to say the circle is around the combo text. A test should move the combo text somewhere away from the origin, for example (300, 400), and trigger a combo. It should then check that every active ComboEffect clone sits EXPL_DISTANCE from that point. It should also check that the number then fades and goes away.